GetZoneInfoProgId opens an SPWeb to read a page's zone and layout properties and never releases it. Each call leaks a SharePoint web and site object, and repeated calls can pile up memory. The web should always be released once the properties are read, including when reading fails.

Right now GetZoneInfoProgId chains SharePointUtils.OpenWebByUrl(siteUrl).GetFile(pageUrl). The SPWeb that OpenWebByUrl returns is never held in a variable, so nothing can dispose it. Neither the normal return nor the catch that returns the partly filled res array releases it. SPWeb and its parent SPSite hold unmanaged resources and need explicit disposal. That is the leak.

I'll declare the web as null before the try, assign it inside, and dispose it in a finally through SharePointUtils.DisposeWebAndSite. I'm not using a using block because OpenWebByUrl probably opens the SPSite as well, which also has to be released, and the helper's name suggests it handles both. Disposal in finally covers both the success and catch paths. Two things still need a look: whether DisposeWebAndSite tolerates a null web, for the case where OpenWebByUrl throws, and whether it disposes the site too. The sibling GetZoneInfoProgId methods in other handlers get the same treatment. A test should confirm the web is disposed on success and when GetFile throws, and that the returned array is unchanged.